Social insurance numbers written with dot separators are always rejected by the validation, even when the number itself is correct. The account checksum check also misbehaves on accounts that need digital formatting. Both validations should accept correctly formatted real-world input and judge only its digits.

CheckSVNumber rejects any input shorter than 13 characters and then runs the 1/3 multiplier checksum. Users often enter the number with dots. A dotted number fails the checksum, or the dots break the digit parsing, so a valid number is reported as invalid. Stripping the dots from pSVnumber first, before the length check, fixes that. I strip only "." because that is the separator in question. Spaces or dashes would still need a look. Note that the minimum of 13 then applies to the cleaned value, so a dotted input that is too short once the dots are gone now fails, as it should.

In the account check, FileString comes from SetPostAccountForDigital(pAccount), but Account and checkSum are still cut from the raw pAccount. Account even uses FileString's length as its bound. If the two strings differ, the base and checksum digit come from the wrong text, or Substring can go out of range. Deriving both from FileString makes the check consistent. Tests should cover a dotted valid SV number, an undotted one, and an account whose digital form differs from its raw input.